The backup components property page still depends on the old requestor, writer, component, collection and debug-utility classes. The rest of the snap-in is moving to a new VSS requestor layer, and the shadow, form-view and component code already use it. Until this page follows, it is written against a different object model than the one the snap-in passes it, and it will probably stop building once the old classes are retired. The page should list writers and components, mark required and unsupported volumes, show the provider name and save the user's selection exactly as it does today, using the new layer.

Today the page receives a SolbemexCollection along with the snap-in. It builds its component tree from SolbemexRequestor.WritersReportedByVSS, walking each SolbemexWriter's m_components, and its volume tree from SolbemexRequestor.Volumes. It colours volume nodes with SolbemexRequestor.IsVolumeSupported and prints the provider through SolbemexRequestor.DumpProviderName. When the selection is read back, it casts node tags to SolbemexWriter and SolbemexComponent and hands them to the collection. All debug output goes through SolbemexUtil.DebugMessage.

The snap-in is switching to the Eql classes. EqlComponent already exists and derives from EqlObject. It is built from an IEqlVssComponent and points back to an EqlWriter. SolbemexShadow now derives from EqlObject and calls EqlRequestor and EqlUtil. The form view uses EqlFormViewControl. This page is one of the last consumers of the old types, so the trees it builds would hold objects of a different type from the ones the requestor now reports, and the casts in ReadComponentList and UpdateComponentTreeNode would fail. The fix is a straight type swap. The collection field and constructor parameter become EqlCollection. The requestor calls move to EqlRequestor. The writer and component loops, CreateWriterNode, CreateComponentNode and the read-back casts use EqlWriter and EqlComponent. The name check in the node-lookup helper tests for EqlObject. The debug calls go to EqlUtil.

I'm keeping it a rename on purpose. The page's logic stays as it is: colour as state (Black selectable, DarkBlue required and supported, Gray unsupported, Red required but unsupported), the settingData guard, and rebuilding the collection from checked nodes. Changing behaviour here would mix two risks into one step. SolbemexSnapIn and SolbemexVolume keep their names, because the new layer doesn't replace them yet. The volume loop, UpdateVolumeTreeNode and CreateVolumeNode therefore keep casting to SolbemexVolume.

A few edge cases need care. UpdateComponentTreeNode relies on the cast throwing for folder nodes tagged with strings, and it catches that and skips them quietly. That still works with EqlComponent. The node-lookup helper matches by name either through the tag or through node text. If SolbemexVolume still derives from the old base class, a volume node would no longer match through its tag, and only the text fallback would find it. I need to check where that helper is called and what SolbemexVolume inherits from. I also need to check how EqlCollection derives its required volumes. EqlComponent fills m_volumeList with volume-name strings, while UpdateVolumeTreeNode calls Contains on SolbemexVolume objects. If the collection passes those lists through unchanged, no volume would ever show as required. That needs confirming before I rely on the page.

Beyond this file, whoever constructs the page has to pass an EqlCollection, probably the snap-in or a property-sheet host. Any other pages or views that still use SolbemexRequestor, SolbemexWriter or SolbemexUtil need the same treatment before the old classes can go. Interop values such as the snapshot-type enum are being renamed in parallel, so I'll watch for mismatches at build time.

A test should open the page against a collection with a known provider and check three things. The provider label reads LBL_PAGE_PROV followed by the provider name. Every non-hidden writer appears with its components nested under their logical-path folders. Hidden writers are left out. Checking a writer and a component, then reading the list back, should leave the collection with exactly those EqlWriter and EqlComponent objects. It should also pin down volume colouring: an unsupported volume is Gray, and a volume required by a selected component turns DarkBlue, or Red if it is unsupported.